Images are loaded from the original and replacement files with System.Drawing, and then the file stream is closed. GDI+ needs its source stream to stay open for the life of the image, so later use of imgOrig or imgReplacement can fail or give broken results. Images should stay usable after their file is closed.

Right now I open a FileStream with File.OpenRead, call System.Drawing.Image.FromStream on it, and then call fs.Close() right away. GDI+ reads image data lazily and needs the stream to stay open as long as the image lives. Once the stream is closed, drawing, saving or reading frames from imgOrig or imgReplacement can throw "A generic error occurred in GDI+" or "Out of memory". Keeping the FileStream open for the image's lifetime would hold a lock on the source files. So I copy each file into its own MemoryStream, reset Position to 0, and build the image from that. The file can then close at once, and the memory stream stays alive because the image holds it.

This applies to both the original and the replacement paths. I leave the existing null checks and fs.Close() calls as they are. A test should load both images, close the files, and then draw or save the images without error, including a format that GDI+ decodes lazily, such as multi-frame TIFF or GIF. It should also confirm that the source files can be overwritten afterwards.